The UI tests only work when the runner's base directory happens to be the folder holding the test assembly. Otherwise relative paths such as ExeFolder resolve to the wrong place. Forms that tests drive are also left undisposed after each run. The tests should run from the test assembly's own folder and release every form they handle.

The UiTest constructor sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory. Later file work, such as deleting 1.tmp and 1.rdy under ExeFolder, probably relies on that directory. Under some runners, probably with shadow copying or a host process, the base directory is not where the test assembly lives, so these paths break. Assembly.Location could point at a shadow copy, so I will use the assembly's CodeBase instead. I turn it into a Uri, take LocalPath, and use Path.GetDirectoryName of that. The Uri step matters because CodeBase is a file URI.

In the finally block that stops and disposes the timer, each form collected in handled is never disposed, so window handles and resources build up across tests. I will dispose every form in handled in that same finally block. This runs before the stored error is rethrown and before Assert.Empty(queue) is checked. A test should confirm that the handled forms are disposed even when a step fails.